The QueueProcessor partial classes are hard to read because one thing goes by several names. The same repositories, services and settings are reached through many alias properties, some of them opaque like `awe` or `awf`. Helpers are thin wrappers that only forward to another helper. The entity kind enum is imported under a second name. In the name-fetching code, lambdas use single letters. Please make each part go by one clear name throughout, with descriptive variable names. The queue processing behaviour, and the name strings it produces, must stay exactly as they are today.

Today `FetchNamesByIdsAndKinds` imports the queue kind enum under an alias, `EntityKind = ...Domain.QueueItemKind`, and switches on it for categories, manufacturers, product tags, specification attributes and specification attribute options. For each kind it reads a small projection in chunks and builds a name string. Deleted categories and manufacturers get a null entry. All other rows go through `JoinNameParts`, with `FormatId` used for parent and attribute IDs and `FormatFlag` for the booleans. In the shared helper partial, `JoinNameParts` only forwards to `LengthPrefixed` and `FormatId` only forwards to `ToInvariant`. That block of forwarders and aliases exists just so the pieces of the class can use their own names for the same thing.

The problem is not behaviour but readability. A reader of this file has to learn that `EntityKind` is really `QueueItemKind` and that `JoinNameParts` is really `LengthPrefixed`. The lambda parameters `c`, `m`, `t`, `a` and `o` are also reused by the loop variables that take the same letters. I want one name for each thing, so I'll make three edits. I'll import the Domain namespace and use `QueueItemKind` directly. I'll call `LengthPrefixed` and `ToInvariant` directly. I'll rename the lambdas and loop variables to `category`, `manufacturer`, `tag`, `attribute` and `option`.

I could instead keep the forwarders and merely rename them, but that keeps two names for one function. Calling the real helpers is the only choice that lets me delete the forwarders from the helper partial. `FormatFlag` is different. It carries real logic, `TrueStateValue` versus "0", so it stays and I keep calling it. Bringing in the whole Domain namespace is probably harmless, but I should check that no other type in that namespace clashes with names already used in this file, such as `Nop.Core.Domain.Catalog` types.

Once the forwarders are gone, every other partial that used any alias must switch to the real name in the same pass. That covers `awe`, `awf`, `awb`, `awc`, `_rebuildGuard`, `GetDisabledMessageAsync`, `ReleaseClaimAsync` and the rest, or the class won't compile. The other partials are already moving to `_indexManager`, `_locker`, `_docStateGuard`, `_elasticStateStore`, `_rebuildService`, `CheckPreconditionsAsync` and `ReleaseClaimsAsync`. They are also changing `SyncContext` member names and the logging helper. I need to grep for `JoinNameParts`, `FormatId`, `GetTable`, `Query`, `GetQueryable` and `GetMinimumRebuildThreshold` to make sure nothing still calls them.

The edge cases are about output equality. The order of parts within each array must stay as it is: category name, parent id, published flag, deleted flag, and option name then attribute id. The `Deleted ? null! : ...` choice for categories and manufacturers must survive unchanged, and so must the chunked queries that fill `result`. Tags and attributes still produce a single-part string. Because `JoinNameParts` and `FormatId` only forwarded, swapping in `LengthPrefixed` and `ToInvariant` yields byte-identical strings. Renaming the lambda parameters doesn't change the translated SQL.

A test should pin the exact strings `FetchNamesByIdsAndKinds` returns for each kind: a published, non-deleted category with a parent; a deleted category and a deleted manufacturer, both mapping to null; a tag; an attribute; and an option with its attribute id. It should also cover an id list large enough to span several chunks. The expected values should be computed with `LengthPrefixed` directly, so the test checks that the names before and after agree. Compiling the whole plugin is the main guard against a leftover alias.